Under Mono the editor misbehaves in two ways. Story bodies fail the "stays inside the folder" path check because the separators do not match. Keyword colouring from a story's own settings is not applied when the story is opened at startup or from the history list. Both should work as they do on Windows.

In the body-path check, the code appends "\\" to the story folder when it lacks a trailing separator. It then tests that the fully resolved body path starts with the folder and is longer than it. On Mono, Path.GetFullPath turns the resolved body path's separators into "/", but the folder string keeps the "\\" I appended. StartsWith therefore fails for valid bodies. I plan to run the folder through Path.GetFullPath after adding the separator, so both sides use the same separators. The trailing separator should survive normalization, which keeps the sibling-prefix protection. Tests should cover a nested body being accepted, a sibling folder that shares the prefix being rejected, and the folder itself being rejected.

For colouring, the branch that records a successful open saves lastOpenFileName. It does not register the story's keywords with Azuki. I will call setAzukiKeywordRegist right after Settings.Default.Save(). Every route that goes through this open (startup and history, probably) then picks up the per-story words. A failed open stays untouched.